When a building is deleted, its logo image file is removed from disk before the database delete is committed. If `SubmitChanges` fails, the record survives but the image it points to is gone. The file should be removed only after the database delete succeeds.

Right now the building delete looks up the `uploadFileImage` row. It builds the path from `logoAbsolutePath` plus `logoNewName` and calls `AlriLinDB.uploadfile.DeleteFile`, swallowing any exception. Only then does it queue `DeleteOnSubmit` and call `DB.SubmitChanges()` inside a try. So a failed submit leaves a row that references a missing file. The fix is to queue the delete first, and call `DeleteFile` right after `SubmitChanges` returns, inside the same try. It stays guarded by `lq.Count != 0` and keeps its own swallowing catch, so a file error never undoes a committed delete.

The same ordering problem appears in the sysconfig deletion and the project deletion, and they get the same treatment. Pulling this into a shared helper is tempting, but keeping each edit local is smaller. A test should pin that a failing `SubmitChanges` leaves the file in place, and that a successful one removes it. The `pro_deleteProject` call still runs after the file removal.